Pack 3 on the level selection screen unlocks against the wrong threshold. For packs above index 1, the game compares the previous pack's gem total with the previous pack's scoreNeededToUnlockNextPack, when it should use the requirement of the pack being opened. Pack 3 should open exactly when pack 2's gem total reaches the 40 points that pack 3 asks for. The tests should check this against pack 2's real level count.

The unlock check for levelPack > 1 compares calculateTotalPackScore(LevelPack - 1) with LevelsInfo.packs[LevelPack - 1].scoreNeededToUnlockNextPack. That reads the previous pack's entry, which is also what the nearby comment's "that pack's" most naturally points to. I will compare against pack.scoreNeededToUnlockNextPack and reword the comment to say "this pack's". The purchase and pack-1 rules stay as they are.

The level-selection test needs the same correction. It assumes pack 2 has 25 levels, split into 14 perfect and 11 completed. Its new comment gives 21 levels, so the split becomes 18 perfect (2 points each) and 3 completed (1 point), which is still 39. I will assert that LevelsInfo.packs[2].scoreNeededToUnlockNextPack is 40, so a change to that data fails clearly and the arithmetic does not silently drift. The test should then pin two things. At 39 points, pack 3 stays locked. Upgrading pack2[18], the first merely completed level, to perfect makes 40 and opens pack 3.